The converter start-delay setter carries a doc comment claiming the value is shown with two decimals but parsed as an unsigned integer. The comment is not backed by the code around it and can mislead readers, so it should go. Behaviour stays as it is.

GetConverterStartDelayText formats SysModel.Converters.StartDelay with CompasStaticVars.TheNumberFormat. SetConverterStartDelay passes the text to SomeFunctions.TryParseAndWriteUInt, bounded by SysModel.ConvertersMin.StartDelay and SysModel.ConvertersMax.StartDelay, and wraps the result in TrySet. The summary on the setter says the text is shown "with two decimals". Nothing near these methods fixes that: the decimals depend on TheNumberFormat and on the type of StartDelay, and neither is defined here. A comment stating a formatting detail that lives elsewhere will drift out of date, and it reads like a warning about a mismatch nobody can confirm from this code.

I am only deleting the comment. The getter, the parser and the bounds stay exactly as they are. I could rewrite the comment to be accurate instead, but that would mean tying it to TheNumberFormat's settings, which belong to other code. The method names and the TryParseAndWriteUInt call already say what the setter does. Separately, I still want to check whether TheNumberFormat really emits decimals for this field. If it does, text from the getter might not parse back through the UInt path, which would be a real round-trip issue to handle in its own change. Since behaviour does not change, no new test is needed here.